The time-entry helper in the date picker control is named with a misspelling, "Carret" where "caret" is meant. That makes it harder to find when searching the code and looks careless. The helper and every call to it should use the correct spelling, "Caret", and behaviour should stay exactly the same.

The private static helper AdjustCarretIndexOrMoveToNeighbour takes a current and a neighbour TextBox. It is called twice in the key handling: after a typed hour is validated it gets _hours and _minutes, and after the minute text and CaretIndex are set it gets _minutes and _timeFormat. Searching for "caret" misses it, which sits badly next to the WPF CaretIndex property used right beside it. I am renaming it to AdjustCaretIndexOrMoveToNeighbour and changing only the spelling. The method body and the comment noting that it only moves the caret off position 0 and never focuses the neighbour stay as they are. I am not using this rename to also fix the misleading "MoveToNeighbour" part.

The method is private, so the call sites in this class are probably all of them. I should still search the project for the old spelling, since other files may carry the same typo. A successful build is the main check. The existing caret behaviour when typing hours and minutes should be unchanged.